The tap-handling code for the virtual rocket is hard to read because its names are misspelled or unclear: the saved tap position is called `vitualPos`, the raycast result is `hit_cartest`, and the coroutine that hides the landing marker is `DisiableVitualLand`. Sibling scripts have the same kind of issue. I want clear, correctly spelled names, consistent across these scripts, so the code is easier to follow and search. Gameplay must not change.

In the second-click branch of the update logic, the world-space tap is copied into `vitualPos` before `point` is overwritten with the rocket spawn position (tapped x, height 6, depth -6.5). The copy is later used to place `Virtual` 0.8 units below the tap at depth -6.5. The zero-direction raycast result is stored in `hit_cartest`, which suggests a leftover test name rather than its real purpose. The coroutine that waits 2 seconds and then deactivates `VirtualLand` is spelled `DisiableVitualLand`. None of these names is wrong in behaviour. They only mislead readers. I'm renaming the copy to `tapPoint`, the hit to `hit`, and the coroutine to `DisableVirtualLand`. `tapPoint` matches the name I'm using in `TestManager`, so both scripts read the same way. I'm keeping the copy-before-overwrite pattern instead of reordering assignments. It makes clear why two positions exist, and reordering would risk changing behaviour.

The local renames are confined to one method. The coroutine rename is the riskier part. Any caller that starts it by name, especially through a string passed to `StartCoroutine` or an animation event, fails silently at runtime rather than at compile time. I still need to search the project for the old spelling. The same check applies to `TestDeant`'s renamed coroutine. A test, or a manual play check, should confirm that tapping a `VirtualRocket` collider still spawns the rocket at the tapped x with height 6 and depth -6.5, and places `Virtual` at the tap's x, its y minus 0.8, and depth -6.5.